A custom scale cannot be edited from its detail screen today. The screen offers only the favourite toggle, so changing a custom scale's name, root or type means recreating it. Custom scales should have an edit entry on their detail screen. After saving or deleting, the detail screen and the scales list should show the result.

Today the screen builds its root, with the last section holding the favourite toggle that calls ScaleService.AddRemoveFavouriteScale and Refresh, then assigns Root and reloads. Nothing there reaches the custom scale dialog, which CustomScaleViewController now wires up with a Scale property and with saving or removing through the scale service. Only scales with IsCustom set should get the extra action row. I'll append it to that last section next to the favourite toggle rather than build a new section.

When the dialog closes, the scale this screen holds may be stale or removed, so I won't call Refresh on it. I'll blank the screen with an empty RootElement and ask the scales list to refresh its scales. I reach that list through ParentViewController.ParentViewController cast to Scales, and it can be null, so I guard it. Tests should check that built-in scales get no edit row, and that save and delete both clear the screen and refresh the list.